The scalper side panel's volume profile cannot get the buy and sell volume colours from the renderer. The panel's menu also has no way to read or switch the ladder's "size changes" display, meaning each level's change in size since the last book. Both should be reachable, so the panel draws its profile in the ladder's own colours and its menu can toggle the size-change figures.

The renderer already holds the colours the profile needs, MaxVolumeBidBackgroundColor for the bid side and MaxVolumeAskBackgroundColor for the ask side. It also keeps a showVolumeDelta field for the DOM's volume delta. Nothing outside the class can reach these under the names the side panel and its menu use. The class already exposes other settings as thin property wrappers over its fields, such as POSITION_LINE_VISIBLE and POSITION_LINE_PEN_STYLE, so I add wrappers in the same style and avoid copying colours or duplicating state. BuyVolumeColor returns the bid colour and SellVolumeColor returns the ask colour, both read-only, so the profile follows the renderer's theme and does not set it. ShowVolumeDelta reads and writes showVolumeDelta directly.

The new SizeChangesDisplay class wraps this property for the menu. It returns false when it has no renderer and ignores writes in that case. The renderer probably still needs checking to confirm that a toggle is picked up on the next repaint. A test should pin down three things: BuyVolumeColor follows the bid colour, SellVolumeColor follows the ask colour, and setting ShowVolumeDelta changes exactly the value the renderer uses.